For a high-tech enterprise taxed at 15%, line 24 (税率) of the generated corporate income tax return table shows 15%. Line 25 beside it says "23×25%". The rate line should show the statutory 25%, so the table matches the official form and its own formulas. The 15% benefit belongs only in line 26 relief.

Right now line 24 prints r.Rate × 100 formatted as a percentage. For a high-tech enterprise r.Rate holds the preferential rate. The test expects 0.15, so the row reads 15%. Line 25's formula column, though, already says "23×25%", and line 26 carries the relief with r.ReliefKind. So the table disagrees with itself and with how the official return is laid out. The cause is that r.Rate mixes the effective rate with the statutory rate that the form asks for. I'll print TaxRules.LegalRate for line 24 and leave r.Rate alone. Other code and tests probably rely on r.Rate being the effective rate, so changing its meaning is the riskier path.

The same confusion shows up in the high-tech 15% explanation text, which says "按 X% 算应纳", so that text should use the legal rate too. A test should check that row "24" shows "25%" for a 15% enterprise, while Rate stays 0.15 and Relief and TaxPayable are unchanged.